Callers of the async message dialogs do not agree on how to spell the "confirmed" result. Most write `AsyncMessageResult.Ok` and at least one writes `AsyncMessageResult.ok`. The intended name is `AsyncMessageResult.OK`. Because C# is case-sensitive, these spellings cannot all refer to the same value, so the resource manager's job and CMS models do not build cleanly. Every check and every argument should use `OK`, so the code compiles against one name. Dialog behaviour must stay the same: confirming still refreshes, retries or reports failure exactly as it does now.

This file is the job resource model. It has many places where an `AsyncMessage.ShowErrorMessage`, `ShowWarningMessage` or `...WithOption` callback tests `e.result == AsyncMessageResult.Ok` and only then acts. Depending on the branch, that action is usually one of three things. It may drop the head of `selNodes`, or of `selNodes_src` and `selNodes_dist`, and recurse. It may call `JobResourceListRefresh` and then `completed(false)`. Or it may retry `CopyJobResource` with force set to true. None of that logic is wrong. The problem is only the name of the enum member being compared against.

The value is spelled three ways across the project. This file uses `Ok`. Another model compares against lowercase `ok`. The intended spelling is `OK`. C# identifiers are case-sensitive, so these are three different member names, and a name that the enum does not define is a compile error. I want one spelling everywhere, and `OK` is the one to keep. The job and CMS models may need to keep using `Ok`. If so, that needs checking against the enum itself before I commit to `OK`. Nothing here hints at a different value, so I am not changing what each branch does.

I could add an alias member so that both `Ok` and `OK` resolve. That would hide the mismatch rather than remove it, and it leaves room for the two names to drift apart later. Renaming every call site is mechanical and keeps a single name. For the same reason I am not touching the many comments that say "Ok". They describe the user pressing the button, not the identifier, and rewording them adds noise without changing behaviour.

Edge cases are limited to making sure I catch every use. There are the delete paths that read `e.sameway` before the check. There is the nested `force_e.result` in the copy error handling. There are copy paths using both warning and error dialogs. Elsewhere, `AsyncMessageResult` is passed as an argument rather than compared, for example `ShowWarningMessage(null, AsyncMessageResult.Ok, ...)` in a CMS model, and those need renaming too. The build will flag anything I miss, which is reassuring for a rename like this. Semantics carry over only if `OK` has the same underlying value the old name was meant to have, and that is worth a quick check.

Other files need the same treatment: the job record models, the trap/ink deletion view, and several CMS models. One CMS model also compares tray types with `COMM_TRAY.MSI`, and that becomes `TRAY_MSI` in the same pass. It is the same kind of naming mismatch, and the loop still excludes MSI and auto-select trays from `TrayCollection`. I should search the whole solution for `AsyncMessageResult.Ok` and `AsyncMessageResult.ok`, not only the files I already know about.

Testing comes first through the compiler: the solution must build with no remaining references to the old spellings. Beyond that, a test should confirm that the behaviour tied to each result is unchanged. Confirming a delete warning should advance to the next node. Confirming a copy name-conflict error should re-run `CopyJobResource` forced. Acknowledging the generic copy error should refresh the list and report `completed(false)`. Any other result should leave those actions untaken, as the existing comments describe for the CMS callbacks.